The tools that read the optional input ID field parameter no longer compile. The shared FieldParameter type now exposes its state under different member names (`Value` and `Enabled`), so the old `FieldName` and `IsEnabled` accessors are gone. The polygon-to-center-lines tool, and the other tools that use this parameter, need to build and behave as before. That means reading the ID field choice at run time, recording it in statistics, and saving and restoring it in the tool's state.

In this tool, Execute casts `parameters[ParameterNames.IdFieldName]` to FieldParameter and reads `FieldName` and `IsEnabled`. It sets `addInputIdField` only when the parameter is enabled and the name is not null or empty, then sets the statistic. SaveParametersState copies the same two members into the `IdField` state object. LoadParametersState copies them back, after returning early when there is nothing to restore. Those members no longer exist on FieldParameter. It now uses `Value` for the field name and `Enabled` for the on/off flag, so each of these places needs the new names.

This is a rename only, so I change just the member access and leave the logic alone. The empty-name guard stays, and `IdField.IsEnabled` and `IdField.FieldName` on the state object keep their names. I considered a compatibility shim on the parameter, but that would keep two names for the same state, so I update the call sites instead. The same rename applies in the features-to-points, Thiessen polygons and split-multipart tools. The polygons-to-polylines tool uses `IsChecked` for its flag, so it needs its own look. A test should check that the field settings save and load round-trip unchanged, and that a disabled or empty field still leaves `addInputIdField` false.